Publishing an album uploads originals based on a loose check: any file whose name appears right after a quote in index.html. Originals whose names contain spaces or other characters that get escaped in links are missed, and a name that is only a prefix of a linked name can be sent anyway. Only the originals the page offers for download should go up.

In upload_dir, album folders send html and php files, dot-files, and, unless video is set, any file where page.Contains("\"" + f.Name) or page.Contains("'" + f.Name) holds. This is a plain substring test against the raw file name. It has two faults. A shorter name that is a prefix of a linked one also matches. A linked name that is percent-escaped in the href, such as one with a space, never matches, so that original is left off the server. I will match the exact attribute instead: href="<escaped name>" with closing quote, using Uri.EscapeDataString(f.Name). This ties the check to the download link and drops the single-quote variant.

This only works if the page writer escapes and quotes the same way. I still need to confirm that it uses double-quoted href and the same escaping, especially for spaces and non-ASCII names. The comment should say "(download)". Tests should publish a real generated album. They should check that a linked original is uploaded and an unlinked one is not, and should include a name that needs escaping.